In an event battle, a weapon with no event multiplier (EventMag of zero or below) ends up with an event power of 0, while its defense stays unscaled. Such a weapon should keep its normal power, the way it already keeps its defense, instead of hitting for nothing.

EventPower returns 0 when weapon is null, and otherwise returns (int)(Power * EventMag) with no check on the multiplier. EventDefense right below it already treats a non-positive EventMag as "leave unscaled" and returns Defense as-is. Its comment even notes that EventPower lacks this guard, so an EventMag of 0 gives zero power. A weapon without an event multiplier probably carries 0 from its master record, so in event battles it loses all its attack.

I'm giving EventPower the same guard EventDefense has, an EventMag <= 0f check that returns Power. That keeps the two properties symmetric, and I'll reword the EventDefense comment to say so. A positive multiplier still scales and truncates as before, and the null weapon still gives 0. A test should add a weapon record with power 10 and defense 2 and no event multiplier, then check that GetPower with the event flag set returns 10 and GetDefense returns 2. I still need to confirm that those static helpers read EventPower and EventDefense when the flag is true.